Reading the option panel's vertical position fails unless the game manager already exists, because its default comes from the manager's config. Story intros are also tracked per map and level. Both settings should work on their own: a fixed default position, and "watched" tracked per level only.

The OptionPosY getter passes GameManagerCore.Instance.Sdata.config.option_line.ToFloat() as the PlayerPrefs default. That expression runs on every read, even when a value is already stored, so any read before the manager is set up throws. I will use a plain 0f default instead. That loses the config-driven line, so I should check whether anything relied on it for first-time layout. The alternative is a null guard on the instance, but that still ties a settings accessor to the manager, and I want the settings class to stand on its own.

The story-intro key is "StoryIntro_" + Data.CurrentMap + "_" + level. It becomes "StoryIntro_" + level in both the existence check and SetWatchedStory, and the two must stay in step. The doc comment should describe the new form. Existing players' old map-qualified keys will no longer match, so intros they already watched will probably show once more. Tests should cover three things: OptionPosY returns 0 with nothing stored and no manager; a stored value is still returned; and after SetWatchedStory(5) the key "StoryIntro_5" exists and the watched check reports true.